When a field-service meeting is moved to a different day, its old conductor and custom assignments stay behind on the original date, and a fresh set is created on the new date. A meeting's assignments should follow it when its date changes, with no orphaned duplicates left behind.

Right now, when a meeting is saved, the code deletes field-service assignments only when their FieldServiceMeetingID matches the meeting and their Date equals meeting.DateAndTime.Date. It then rebuilds them from the meeting's current fields. Once the user changes the meeting's date, that date filter uses the new date, so the assignments still sitting on the old date never match. They survive next to the rebuilt ones. The meeting ID already identifies which assignments belong to the meeting, so the date check adds nothing except this bug. I'm dropping it and matching on type and meeting ID alone, rather than tracking the previous date and deleting on both days.

One thing I still need to check is whether FieldServiceMeetingID is always set on these assignments, or could be a default value shared by unrelated rows. If it can be shared, the wider match would delete too much. A test should move a meeting to another day and assert that exactly one rebuilt set exists, on the new date. It should also check that assignments of other meetings are left alone.